A fighter's loss count never rises past one. After the first loss, every later loss saves the same number back, so the record stays at 1. Each loss after the first should add one, so the fighter's career record on the win board is true.

WinBoard keeps a per-fighter record under keys like "LOOSES" plus the fighter's name. On a loss it first checks that the fighter is one of ALL_MY_FIGHTERS. If no LOOSES key exists yet, it saves 1. If one exists, it loads MyLooses and saves that same value straight back. So the first loss is counted and every later loss is lost. The fix is to save MyLooses+1 in that branch. That matches what the wins branch is meant to do with MyWins, which sits next to it. I'll keep the change that small and leave the save layout alone.

The results tests should pin this down. After the challenge-loss test, I restart, lose a QuickFight by knockout with blueWins false, run to the win board, and assert that "LOOSESMy_LW_Fighter" reads 2. In the tournament test, after the final win, I assert that "WINSMy_LW_Fighter" is 2. That guards the sibling counter against the same mistake.